In the declaration grid, column X is filled with the remaining balance (so_du) in the branch just before the "stock less than quantity used" case, where columns V and W are cleared. For that case X should show zero, so the declaration reports no balance there.

In the branch that comes before the so_ton < so_luong_dung case, columns V and W of the row are blanked, but column X gets so_du.ToString(). Because V and W are emptied, a non-zero X in the same row is probably inconsistent with them. I will write "0" directly instead of reusing so_du. Recomputing so_du does not help, because the value this branch needs is zero. The else-if branch for so_ton < so_luong_dung is not part of this fix. A test should set up a row that takes this branch and check that V and W are blank and X reads "0", whatever so_du happens to be.

While I am in this method, I also want to simplify the tab colouring. For level 2 the code only sets Pink when the tab is not already Pink. A tab that is already Pink falls into the else-if chain, and none of those branches match level 2, so nothing changes. Setting Pink unconditionally for level 2 gives the same result. The level 1 and other-level branches stay as they are.